In the main menu's system panel, the BGM and SE toggles do nothing. Choosing "off" does not mute the music or sound effects. On opening, the toggles always show "on", even when a source is already muted. Each toggle should mute or unmute its own source and show that source's real state.

Today the panel finds the two PageGroups, _bgm and _sound, and calls Init on each. Init selects page 0, so both toggles always show "on". OnPageSelected has an empty body, so a click changes the highlight and nothing else. The real state sits on ResMgr.soundMgr.bgm and ResMgr.soundMgr.sound as their mute flags. I can read those flags directly and need no separate settings store. After Init I call SelPage on each group with 1 for muted and 0 for playing, using the flags read earlier. I read both flags before either group is initialised, in case that selection fires OnPageSelected and writes mute back.

In the handler I use _bgm.Contain(p) to decide which source the clicked page belongs to. Then I set mute to whether p.GetIndex() is 1. This relies on each group having only pages 0 and 1. Tests should check three things: reopening the panel after muting shows page 1; clicking each page changes only its own source; and BGM and SE stay independent of each other.